The method that loads user settings from the registry has a mixed target. The earlier keys go into the settings object the caller passes by reference. Everything from the offline device type option onward goes into the global Welcome.userSettings instead. A comment in the code admits this. So when a caller passes any other settings object, that object only gets part of the data, and the global object is quietly overwritten. Every value read from the registry should end up in the object the caller supplied, and nothing else should change.

The method reads registry values under the "EZ-Zone-Configurator" key one at a time. Each read calls GetKeyValue with a subkey and a value name and compares the result to the string "Error". On success it converts the value and stores it. Starting at the "OfflineDeviceTypeOption" read under EditSettingsWindow, the stores stop using the ref parameter and write to Welcome.userSettings. This covers the edit-settings offline device type flag and the three file paths under FilePath. It also covers the online, offline and download finish options under FinishWindow and the two values under DownloadedZipTemplateInfo. A comment there says these values reach the ref parameter only if the caller passes Welcome.userSettings itself.

That is the whole problem. The method takes a ref parameter, so any caller passing a different instance gets a half-filled object. That could be a temporary copy for a dialog, a fresh object to compare against, or a test instance. The global is also changed even though the caller never asked for that. The outcome depends on object identity, which is easy to miss at a call site.

The fix is to write every one of these fields to the ref parameter userSettings, the same way the earlier part of the method presumably does already. The other direction would be to drop the parameter and always fill Welcome.userSettings. I don't want that, because the signature already promises the caller's object is the target, and that would make the global coupling permanent. The misleading comment goes too, because it will no longer be true. The conversions stay as they are: Convert.ToBoolean, Convert.ToInt32 and Convert.ToString. So does the separate comment saying option indexes are stored with no range check. I'm keeping this change to the write target only.

For callers that already pass Welcome.userSettings, nothing changes, because the ref parameter is the global in that case. Callers that pass another object now get every value loaded, and the global stays untouched. Someone may have relied on the global being filled as a side effect while passing a different object. I still need to search the call sites for that pattern, because after this change such a caller would see stale global values. The else branches, which are not part of this edit, probably set defaults. I should check whether any of them also write to Welcome.userSettings directly and fix them the same way, or a missing key would still leak into the global.

Parse failures work the same as before. A non-numeric or non-boolean registry string still throws from the Convert call. Whatever error handling surrounds these reads still applies, and only the destination object differs.

A test should create a fresh settings object distinct from Welcome.userSettings, with registry values present for all of these keys. It should call the load method and assert that the device type option, the three paths, the three finish options and both zip template fields are all populated on that object. It should also snapshot Welcome.userSettings beforehand and confirm those fields are unchanged afterward. A second case should pass Welcome.userSettings itself and confirm it still loads fully.